When a network call comes back 401 and the server-deauthentication handler reports that it recovered, the bridge retries the call. If the server keeps answering 401 and the handler keeps returning true, the retries never stop, and the caller hangs or loops forever. A re-authentication should get a single retry. A second 401 should be thrown to the caller as a NotAuthorized error.

Right now Execute catches the failure and classifies it. On NotAuthorized it builds a ServerDeauthenticationMessage and awaits HandleServerDeauthentication. If that returns true, it calls Execute(networkTask) again. Because the retry goes through the same public entry point, every 401 gets the deauth treatment again. Nothing bounds the recursion, so a handler that always says "handled" paired with a server that always says 401 retries forever. The other bridge file probably has the same shape and needs the same fix.

I'll keep the public signature as it is, so callers don't change. It will delegate to a private overload that takes a handleDeauth flag. The public path passes true. The retry passes false, and the NotAuthorized branch also checks that flag. I'm not adding a retry counter, because one retry is all that's wanted and a boolean says that directly. When the flag is false, a 401 falls through to the existing throw of NetworkTaskException, so the error type and message stay the same. The spinner show/hide sits in finally, so it still pairs up on each nested call. A test should use a handler that always returns true and a task that always fails with 401. It should assert the task runs exactly twice, the handler is called exactly once, and NotAuthorized is thrown.